In the spot-the-difference setup code, the two holder objects have names that say the wrong thing. The holder placed under the target image is called `gameHolder`. The holder placed under the game image is called `gameHolder1`. Anyone reading the layout logic has to trace each `SetParent` call to learn which side each block builds, and it is easy to edit the wrong one. Each holder's name should say which image it belongs to. The game's behaviour and layout must stay exactly as they are now.

Right now the method builds two container objects one after the other. The first is parented to `_targetImageHolder`, reset to zero local position and unit scale, and then takes the `leftObjects` copies. Those copies are instantiated from `hidenObjects` in a loop just above. The second container is parented to `_gameImageHolder` and takes the original `hidenObjects`. For both containers, each child is then matched by its `HiddenObject` Id against `_objectPositions` and moved back to its saved local position, because reparenting with a scale reset loses the authored layout. The logic is fine. The trouble is that the first container is called `gameHolder` even though it sits under the target image, and the one that actually sits under the game image gets the vague name `gameHolder1`.

I'll rename the first container to `targetHolder` and give the name `gameHolder` to the second one. Each name then matches the image holder it is parented to, and the loop bodies read naturally: target-side copies go into `targetHolder`, game-side originals go into `gameHolder`. I considered going further and pulling the two near-identical blocks into a single helper that takes a parent and a set of objects. The duplication makes that tempting. However, it changes the method's structure, and this work is purely a naming cleanup. It fits with similar renames elsewhere, such as `tempPosY` becoming `grandParent`, the `ItIsKey*` flags becoming direction names, and `IsLeg` becoming `isTail`. I'd rather keep this a pure rename so it is trivially reviewable.

Because I'm reusing `gameHolder` for a different object, I have to be careful about order. If I rename only the second variable first, I'd have two locals with the same name. So every reference in the first block, including the `Debug.Log` of its child count, the `childCount` loop bound, and the `GetChild(i)` lookups, must move to `targetHolder`. Only after that do the `gameHolder1` references become `gameHolder`. Both are method locals, so nothing outside this method refers to them. The loop that reparents `hidenObjects` still uses `leftObjects.Length` as its bound, and that stays as it is.

No behaviour should change, so a test only needs to confirm equivalence. After setup, the container under the target image should hold the copied hidden objects, and the container under the game image should hold the originals. In both containers, every child should sit at the `_objectPositions` entry whose Id matches its own. A quick play-through of a level, checking that both images line up as before, would catch a reference left pointing at the wrong holder.